The workstation's local study list should show every study in the study folder, including ones saved in a compressed transfer syntax such as JPEG baseline. Reading a transfer syntax UID that the library does not list currently throws "Unsupported transfer syntax", so such studies can fail to load. They should appear with their patient, date and clinic details like any other study.

The fixture builds three studies through the `Study` helper. Each one is hard-wired to `TransferSyntax.ExplicitVrLittleEndian` through the `TransferSyntax` property, so the main window is only ever tested against plain uncompressed files. The library's `GetTransferSyntax` is changing so that an unlisted UID no longer throws. It now becomes an explicit VR little endian syntax with encapsulated pixel data. The list test should pin down that a study in another syntax is still read and shown.

I'm adding an optional `syntax` parameter to `Study`, defaulting to "1.2.840.10008.1.2.1", so Rex and Fido stay as they are. Tom gets "1.2.840.10008.1.2.4.50". I'm writing the UID straight into `MetaInfo` as a UI string instead of assigning a `TransferSyntax` object. That way the helper can store any UID, including one the library does not list, without first resolving it to a known syntax. Existing assertions about Tom's row should keep passing unchanged.

These test files carry no pixel data, so saving them under an encapsulated syntax should not need fragments. It is worth a look that saving and reloading such a file behaves as expected. The main window's own reading path also needs checking to make sure it goes through `GetTransferSyntax`.